The test harness's common system UI has a popup root but cannot show communication popups. It has no communication popup utility, and the error and wait popups have no prefabs. A server notice, such as selling equipment a unit is wearing, a friend code nobody has, or a second cheer in one day, cannot be exercised the way a player sees it. Tests build their own partial popup objects and tear them down so later tests still work. I want each test to get a working, fresh popup layer. A test should be able to wait for the error popup, press its button, and check what the button said.

Today CommonSystemUI builds the shared scene objects once, guarded by whether "04_CommonFadeRoot" exists. Those objects include "02_CommonPopUpRoot" with a DRPopUpUIManager whose three popup roots all point at its own transform. After that, each call only refreshes the scene root through DRSceneManager.Inst. The popup manager never gets PrefabPopupAttachmentBox, and there is no DRCommunicationPopUpUtility at all. A communication that ends in a notice therefore has nothing to show. The shop tests add their own "CommunicationPopUps" object carrying only the utility. They destroy it afterwards because, without the wait popup, it would break the communications of the tests that follow.

I will take the popup root out of the build-once block and rebuild it on every call. Popups a test leaves open are children of that root, and the manager counts them as open. A stale one would change how the next test's popups stack or close. So each call first destroys "02_CommonPopUpRoot" and any prefab holder by name. It uses DestroyImmediate, so a later GameObject.Find cannot return the old object in the same frame. Then it builds a new root. The manager and the communication utility take their Inst in Start, so the call ends by running one frame of the player loop. A test can then start a communication straight away.

The prefabs need a home that is not the popup root, or they would count as open popups. They go under an inactive child of a separate "PopUpPrefabs" object, which behaves like an asset: no Awake or Start runs on them, and instantiating one gives an active copy. FindObjectsOfType also skips inactive objects, so the prefab error window never looks "shown". The attachment box, the wait window and the error window each need many serialized references. Writing those out by hand per type would be brittle, so I will write a generic helper. It gives an object a UIPanel root plus the component, and gives every public GameObject or Component field a child of its own. The attachment box's button labels are probably looked up under their buttons, so I move them beneath RefButton1 and RefButton2. The helper is public because a screen under test needs the same treatment. The friend search screen gets this with a null parent, and it takes an extra UILabel on its not-found object.

For the tests I add a lookup that returns the error window currently on screen, or null. I also add a close step. It waits up to 600 frames for the popup and throws with the log if none appears. It then presses button 1 on the enclosing DRPopUpAttachmentBox and waits up to 100 frames for the popup to go. It returns Button1Text from the popup's settings. Returning the text lets a test tell a notice from a fatal error by its label without reaching into the popup.

The shop setup should call CommonSystemUI instead of its hand-made object and drop the teardown. The friend search test can drive the real screen instead of the bare network controller. Both need the rest of the harness to keep working, with CommonSystemUIObjects still built once and no longer holding the popup root.

The tests should pin down several things. Deleting equipped equipment gives a popup whose button reads Localization "Common_Close". A missing invite code gives the same notice and then shows the not-found label. Communications in later tests still finish, which checks that the rebuilt root and the wait popup leave no state behind.